The exported document prints the total amount in words for every user, even for users who are not allowed to see costs. For those users, the amount-in-words placeholder should come out blank. Administrators and users with cost rights still get the full text. Separately, a preview or open request should keep Excel running only when a visible Excel instance actually exists. Otherwise it should release the sheet and end the process like every other print type.

Right now, after the header fields are filled in, the code rounds total_amount_new to Var.gSysParas.AmountDecimalPlaces. It converts that with PblFunction.AmountInWords and replaces FIELD_AMOUNT_IN_WORDS on the sheet without checking any rights. That leaks the total to users who shouldn't see costs. I'll guard it with Var.gUser.ViewCost == 1 || Var.gUser.IsAdmin == 1. In the other branch I still call RepalceAllStrOnExcel with an empty string rather than skipping the call, so the raw placeholder token doesn't stay in the output. Other amount fields in this method probably need the same rights check, so I should look at them. The parse and round now run only for permitted users, so a bad total_amount_new value no longer fails for users without rights.

In the cleanup, intPrintType 3 or 2 currently always takes the empty "leave Excel running" branch. If objApp is null or not visible, that leaves an invisible Excel process nobody can close. I'll add objApp != null && objApp.Visible to that condition so those cases fall through to the normal release path. Tests should check three things: a blank amount-in-words for a non-cost, non-admin user; the full text for an admin or a cost viewer; and no leftover Excel process when preview runs without a visible app.